The rendering engine code carries explicit casts that convert values to the type they already have, such as floats cast to float and vectors cast to Vector3. They add noise, hide where a real narrowing happens, and clutter the warnings about redundant code. I want these no-op conversions gone across the rendering code, with no change in behaviour or output.

In the swap of a rotated rectangle's width and height, temp and temp2 are declared float, yet they are cast to float again when assigned to rectF.X and rectF.Y. In the instance offset setup, each component of coords[i].Position is cast to float before building a Vector3. Removing that cast only compiles if those components are already float. That is probably so, but I need to check the Position type before relying on it. The comment above says positions are narrowed to float for single-precision GPU offsets. If Position is already float, that comment may now mislead and is worth a look. In the mesh triangle code elsewhere, positions[index] is cast to Vector3, which is probably also a no-op.

I am deleting only the casts rather than changing any types or rewriting the surrounding logic, so the arithmetic and values stay identical. The rectangle swap keeps its exact formula. Other files have the same pattern and get the same treatment. A test should pin down that nothing shifts: the instance offsets hold the same coordinates, and rotated label rectangles get the same X, Y, width and height as before.